Several routines in the DB connector open a DevExpress XPO Session against the local SQL CE file or the configured database and never close it: the two sync routines, GetLastCheckedDate and WriteCarPassedToLocalDB. Each call leaves its connection open until the garbage collector gets to it, so long-running sync work piles up open connections and keeps the local.sdf file held. Other code that works on the same file, including the tests that share DBSyncer's data file, can then run into it. Every session these routines open should be released as soon as the routine or iteration that uses it finishes.

Each of these places creates a new DevExpress.Xpo.Session, sets ConnectionString, uses it and lets the reference drop. The first sync routine reads the connection string from ConfigurationManager.AppSettings. The second one and the two static helpers point at the local.sdf file. Nothing disposes these sessions. The sync routines look like they run repeatedly, probably inside a loop on a background thread, so every pass leaves another undisposed session and connection behind. SQL CE is sensitive to open handles on its file, and the test class shares that file through its own static Local session, so connections held this way are probably what get in the way.

The smallest fix is to turn each local declaration into a C# using declaration. The session is then disposed when its enclosing scope ends, with no extra nesting and no reindenting of the bodies. An explicit using block would do the same but adds braces and moves code around. Sharing one static session is not an option: XPO sessions are not meant to be used across threads. Using declarations need C# 8 or later, so I still need to check the project's language version.

The main edge case is anything bound to a session that outlives its scope. GetLastCheckedDate returns a nullable DateTime, a plain value, so that is fine. WriteCarPassedToLocalDB builds a CartPassed on the session, and I need to confirm it is saved before the method returns, because disposal happens at the end of the method. In the sync routines the scope is the block that declares the session. I should check that no persistent objects or lists loaded from it are used after that block ends. Tests should show that after these calls return, another session can open and write the local file, and that repeated sync passes do not leave connections open.